GameMgr in the MiniGamesJump namespace has several private fields with misspelled names: a timestamp for when a video ad was last shown, the index of the current environment color, the camera's original position, and the coroutine handle for the environment color change. The typos make the fields harder to search for and to read, and they invite more misspellings when other code is written near them. The fields should be renamed to their correct spellings throughout the class, and the game's behaviour must not change at all: ad timing, color cycling, camera reset and coroutine handling all stay as they are.

Four private fields in GameMgr have misspelled names. _vedeoShowTimeStamp records when a popup ad or video was last shown. Awake sets it to Time.time, and the game-over path compares it against a 120-second gap before it calls SDKConroller.Instance.ShowPopupAdOrVideo. _currentEveColor holds the index of the current environment color, which the ChangeEnvColor loop uses to avoid picking the same color twice in a row. _camerPosOri stores the camera's starting position, captured in Awake and restored when the game resets. _corutineChangeEnvColor keeps the handle of the color-change coroutine, so Awake can stop an existing one before it starts a new one.

The problem is readability and searchability, not behaviour. If someone searches for "video", "Env" or "coroutine" they miss these fields, and the spellings sit oddly next to correctly named members such as _envColor and _matPlane. I am renaming them to _videoShowTimeStamp, _currentEnvColor, _cameraPosOri and _coroutineChangeEnvColor, which follows the existing _envColor pattern and the Unity Coroutine type name.

All four are private, so every use is inside this class, and the IDE rename or a careful find-replace inside the file covers them. None is public or marked serializable, so no serialized inspector data in a scene or prefab is tied to these names, and no FormerlySerializedAs attribute is needed. I will still look for any reflection or string-based lookup that names them, although that seems unlikely. Public fields such as Player, MaxDistance and ExitBtn are serialized, and I am leaving them alone on purpose.

SDKConroller is misspelled as well, but it is a type defined elsewhere. Renaming it would touch other files and maybe other scenes or assets, so it is out of scope here. The same goes for style inconsistencies such as the mixed tabs and spaces around the ad block. I will only correct identifiers that are private to this file.

There are no edge cases in the logic, because every expression stays the same: the 120f threshold in the ad check, the do-while that redraws until the index differs from the current one, the DOColor call with its 2f duration, and the StopCoroutine guard before StartCoroutine. The only risk is a missed occurrence, which would be a compile error rather than a silent change. A stale name would not compile, because each old field declaration goes away.

For verification, a compile is the main check. A quick play session should then confirm that the environment color still changes and never repeats back to back, that the camera returns to its original position on restart, and that the ad still appears at most once per 120 seconds on game over. If there is a test harness, a test for the ad-timing gate and one for the camera reset position would pin down that behaviour, but those are optional for a pure rename.